The diagnostic room code in MyBeautyFactory no longer builds against the current shared types. Its default character tag names an enum member that no longer exists, and so does the free speed-up button style. The story chapter state references are unqualified and no longer resolve to the story states. The not-enough-resources popup call doesn't match the method's current parameters. The file should compile again and behave as before. The free speed-up still shows "FREE" with no diamond, chapter badges still react to the intro state, and cancelling the popup still runs the cancel callback.

Right now the room's fields start characterTag at StoryCharacter.StoryCharacterTag.None. The speed-up button uses ButtonUI2.ButtonType.iconFree when the speed-up is free, and labelIcon otherwise. The chapter badge logic and the dialogue-mode switch compare GetCurrentChapterState() against States.StoryChapterState.StoryChapterStateType.Intro with no namespace. The callback that opens the not-enough-resources popup passes only the lambda that calls onCancel. All four spots are probably compile breaks from shared types being reshaped, not logic faults. A sibling production-machine file is getting the same treatment: it moves from ButtonType.Free/Default to label/iconLabelIcon.

For the tag I use StoryCharacterTag.Default as the "no specific character" starting value. I should still confirm that code checking for the unset tag treats Default the way it treated None. For the free button I pick ButtonType.label. In the free case the data already sets buttonText to the localized "FREE" and leftIconSprite to null, so a text-only style matches what the user should see. The paid branch keeps labelIcon with the diamond sprite.

The bare States probably no longer binds to the story states from inside the MyBeautyFactory namespace, or it binds ambiguously. I could add a using alias at the top. Instead I write Hospital.Story.States in full at the three comparisons, which keeps the fix local and makes clear which States is meant. For the popup I pass null as the new trailing argument, so no extra behaviour is attached. I still need to check what that parameter controls, so null doesn't drop something the caller should supply.

Other files need to move together with this one: the matching ButtonType renames, the BlinkImage call in the machine file, and the new story and client types. A test should cover four things:
- The room compiles.
- A free diagnose speed-up shows a text-only "FREE" button, and a paid one shows the cost with a diamond.
- A chapter in the Intro state gets the canStart badge in the first branch and inProgress in the else branch, and switches into dialogue mode when fewer than 3 chapters are open.
- Cancelling the not-enough-resources popup still invokes onCancel.